After an adventure battle, the result screen's list of soldiers and the experience they gained does not name each soldier correctly by its character kind. A soldier of the archer kind should appear as "Archer" in that list. Character kinds are being put in the wrong category, so anything that depends on a kind being a hero, monster or NPC behaves wrongly.

`CHARKIND_INFO.eCHARTYPE` declares MONSTER, USER, NPC with implicit values 0, 1 and 2. The CHARTYPE column uses different values: 0 is the hero (the user's own kind), 1 a soldier, 2 a monster and 3 an NPC. Every comparison is therefore off. A hero row reads as MONSTER, a soldier row as USER, and a monster row as NPC. That probably explains why the soldier entries in the adventure result dialog resolve to the wrong name. I will give the enum explicit values that match the column (USER = 0, MONSTER = 2, NPC = 3) and add a comment describing the column. I prefer this to remapping the raw value at each place it is read, because that would leave the enum misleading. I am leaving 1 (soldier) without a named member for now. Any code that casts ints to `eCHARTYPE`, switches on it, or relies on its default being MONSTER still needs a look, since the meaning of 0 changes.

The test should build the user's char kinds and one battle-position soldier with SolID 501. It should then dispatch `GS_BATTLE_ADVENTURE_RESULT_NFY` with one `GS_BATTLE_NEWRESULT_SOLDIER` of CharKind 2 and level 11. It should assert that `NewListBox_SolGetEXP` shows a row "(1) Archer". Afterwards it should close all forms so later tests start clean.